Every class that talks to the PHP database scripts repeats the same networking code. Each one adds the same four connection fields to the form, posts to the server address plus a script path, checks the result, logs errors and stores the text that comes back. In the list-reading class these copies have already drifted from the others in how they treat an empty reply. I want one shared way to send a form and receive the reply, so behaviour stays consistent and changes to the connection or error handling happen in one place.

Today `lancerLecture` builds a `WWWForm` with `nomTable`, `listId`, `lectureComplete` and `condition`. It then appends `nomServeur`, `nomUtilisateur`, `motDePasse` and `nomBdd` from `InfoGeneral` and posts to `InfoGeneral.adresseServer + "scriptCommun/lectureListBDD.php"`. A private `lectureObjetBDD` logs "ERREUR PHP" on failure or on null text, and otherwise sets `retourPhp`. The other reading, deleting and adding classes carry near-copies of this. Some wrap the result in a separate coroutine and some check inline with `?? ""`, and the network code is the only reason each file needs `UnityEngine.Networking`.

I am moving the connection fields, the post and the result check into a coroutine on `LectureBDD`, probably `posterFormulaireBDD`. It takes the script path relative to the server address, the form with only the request fields, and a callback that receives the reply. A callback suits this better than a return value, because each caller keeps its own `retourPhp` field and some, such as `AjouterCaseBDD`, also log the reply. I then delete `lectureObjetBDD` and the `UnityEngine.Networking` using from this class. The list-based `lancerLecture` overload still joins the ids with commas and delegates, so it needs no change.

One detail to settle is null or empty replies. This class logged "pas de retour" and left `retourPhp` unchanged, while others stored "". The shared helper picks one rule, so I need to check that `recupTableauJson` still copes with whatever it now receives. A test should confirm the right script path and request fields are posted, that `retourPhp` holds the reply on success, and that it stays untouched when the request fails.